The browse tests spell out `System.Collections.Generic` in full every time they use a list or an enumerable: the list of open forms, the tree-flattening helper, and the list of queued downloads. This makes those lines long and harder to read than the rest of the file, which relies on using directives for `System.IO`, `System.Linq` and the rest. The generic collection types should read as briefly as the others, with test behaviour unchanged.

In the BrowseTests class, three places refer to generic collections by their full namespace. The `_forms` field is a fully qualified `List<Form>`. The `Flat` helper returns a fully qualified `IEnumerable<UltraTreeNode>`. The `queued` list in the download test is a fully qualified `List<string>`. The file's using block already pulls in System, System.IO, System.Linq and System.Reflection, but not System.Collections.Generic. So the long names are only noise. I will add that using directive next to the other System imports, keeping them in alphabetical order, and shorten the three references to `List<...>` and `IEnumerable<...>`.

I prefer this to a type alias or to `var`. The field and the return type can't use `var` anyway, and one using directive matches how the file handles every other namespace. The only risk is a name clash: some other imported namespace might also define `List` or `IEnumerable`. The Infragistics or WinForms namespaces the file probably imports could do this. I should check that the file still compiles without ambiguity. Nothing else in the project needs to change, and the tests do exactly what they did before. No new test is needed. The existing tests should simply still build and pass, in particular the one that gathers queued downloads through the `FileForTransfer` handler.